The automatic off-cut optimization has two faults. When it rebuilds the CSV header fields, a stale leading field survives, so the plan number, optimization parameter code and saw parameter code do not line up. And when choosing which optimization result to export to the .mdb file, it should pick the result with the highest board utilization, not just the one matching the queue's plan number.

In the auto-optimization path, `strLines` is copied into `list1`. One element is dropped from the front, and then `partSawParamCode`, `partOptParamCode` and `optimizeQueue.PlanNo` are pushed onto the front. That is three new fields in place of one old one, so an original leading field is left behind and every later column is shifted. The fix is probably to drop two leading entries before prepending. I still need to check the real CSV layout to confirm that the two original front fields are exactly the ones the three new values replace. A test should check the column order of the rebuilt line.

In the else branch, `csvOptimizeBatchBrowseDtos` is filtered by `PlanNo == optimizeQueue.PlanNo`, and its first item sets `optimizePlanNo` and `mdb_Path`. The aim is to choose the best result, so I will sort by `BoardsUtilization` descending and take the first. This keeps all candidates. The existing `FirstOrDefault().PlanNo` call still throws if the list is empty, so I should check how that case is handled upstream.